The shared WPF code has accumulated misspelled identifiers and clumsy constructs. Examples are "descendent" in the tree-view helper, "capabilites", "ShowPrinterDaialog" and "Stracture". There are also redundant casts and unused locals. These should be cleaned up so the code reads correctly and is easier to maintain, with behaviour unchanged.

In the tree-view extension, the expand step checks whether the container is a TreeViewItem with `is`, then casts it again to read IsExpanded. A pattern match gives me a typed variable in one step and makes the second cast unnecessary. The recursive lookup in FindVisualChild stores its result in a local spelled "descendent". I'm renaming it to "descendant". Both edits are local and must not change behaviour. Collapsed items still get IsExpanded set to true before their children are searched, and the first non-null descendant is still returned.

This is part of a wider spelling and tidy-up pass. Most of the other edits are private renames. ShowPrinterDaialog becomes ShowPrinterDialog, though, and that one is a public method, so every caller has to be updated or the build breaks. No new tests are needed. The existing behaviour, finding a nested item under collapsed parents, should simply keep passing.